The delete-pipe input mode, like many other source files, carries a long tail of `using` directives for namespaces it never touches. It also aliases `Logger` to a GUI-specific logger rather than the shared global one. The goal is to trim the clutter and use the single logger, so dependencies read honestly and the file stays easy to maintain.

Right now DeletePipeInputMode imports `Gui`, `Gui.GuiScreens`, `Assets.Code.Util`, `Game.Session.Misc`, `Game.Session.Command`, `Game.Session.Entities.Comps`, `ImageCache.Unity` and `PathologicalGames`, none of which the class appears to use. It still needs the paint-mode base, the session, board and entity types, and the music and math helpers, along with the services, systems, events, quests, util and graphics namespaces it keeps. The `Logger` alias points at `Gui.Logger`. Once `Gui` is gone, I redirect the alias to `global::Logger`, which is the same alias the other input modes and services are moving to. That keeps existing `Logger` calls compiling without editing them.

I'm deleting directives rather than leaving them with a comment, because the namespaces add nothing. Some of them, such as `Gui`, probably shouldn't be reachable from session code at all. The risk is an extension method or type that is resolved implicitly through one of them. I'll rebuild to confirm nothing breaks. It's also worth checking that `global::Logger` exposes the methods this file calls. Behaviour shouldn't change, so the existing build and tests are the check.